The biometrics signup parameter object in ViewModels.Parameters can be filled in but never read back, because its properties only have setters. The receiving screen needs the email, password, state token, profile status, factors, device token and session expiry to continue sign-in, so they must be readable.

Right now each property on the parameter class (Email, Password, StateToken, ProfileStatus, Factors, DeviceToken, SessionTokenExpiresAt) has only a setter that writes its backing field. A caller can populate the object, but nothing can take the values back out. BiometricsSignupViewModel's Prepare needs to copy every one of them into its own fields, so each property needs a getter that returns its existing backing field. I'm keeping the explicit backing fields rather than switching to auto-properties, so any other code that touches those fields keeps working. Probably other parameter classes follow the same field-backed pattern, but that still needs a look.

Edge cases: Factors can be null if the caller never set it, and the getter just passes that through. A test should set each property, pass the object to BiometricsSignupViewModel.Prepare, and check that every value reaches the view model unchanged, including a null Factors list.